Several places in the Zaltavo questline have nowhere to land. When the player reaches their own settlement, whether it is still being built or finished, or reaches the Elin village or the witch's house, there is no game menu to show arrival text, let the player walk into the scenes that exist there, or leave cleanly. Meeting the army of the mysterious order likewise has no encounter menu offering a fight or a retreat. These menus are needed so the quests can send the player to them. The behaviour file should also stop depending on namespaces it does not use.

This behaviour registers the quest game menus. The last one I touch is the banish-land option: its consequence sets setting.IsAbleBanishLand to false and then calls MistyForestBehaviors.EnterBanishLand(). After that, registration ends. There is no menu for the player's Zaltavo settlement, the Elin settlement, the witch's house, or the special-clan encounter. Any quest step that tries to switch to one of those menus by id has nothing to open. The file also imports PetSystem.PetData, QuestSystem.CampaignBehaviours, QuestSystem.Helpers, QuestSystem.Missions, SettlementSelfBuild.Patch, ZenneLin.Source, BaseOverhaul.Helper, several inventory and image-identifier namespaces, and a kingdom-decision view-model namespace. Nothing here uses them. They probably tie the file to assemblies it has no need for, which matters when it is built against a slimmer reference set like the new test project's. I drop them.

For the settlement menus, I register four menus. The pre-settlement menu only says the sikans are still building and offers Leave. The finished settlement gets one option each for the centre, house, palace, gathering place, resource field and lord's hall. The elf and witch menus each get a single entry option. Writing out each location option by hand would mean the same two lambdas many times over. So I add one private helper that takes the menu id, the location id and the text. Its condition marks the option as a Mission leave type. It returns true only when LocationComplex.Current exists and GetLocationWithId finds that id. Its consequence opens the mission through PlayerEncounter.LocationEncounter.CreateAndOpenMissionController.

Gating on the location's presence is the point of the design. Whether the updated house exists probably depends on progress, and I don't want an option that crashes when clicked. The location ids have to match the scene setup exactly, including the spelling "settlment_after_resource", "settlment_elf_village" and "settlment_witch_house". I still need to check those against where the locations are defined.

All four settlement menus share one Leave condition and consequence. The condition sets the Leave type and returns true. The consequence calls PlayerEncounter.LeaveSettlement() and then PlayerEncounter.Finish(true), so the encounter ends fully rather than dropping back to an empty menu. The leave text reuses strQuestMenu063 everywhere. The new descriptive strings run from strQuestMenu062 to 075.

The special-clan encounter menu uses the Encounter overlay and the existing game_menu_encounter_on_init. Its attack option reuses game_menu_encounter_attack_on_condition and game_menu_encounter_attack_on_consequence, together with the existing Attack/Leave strings strQuestMenu008 and 009. It doesn't need its own battle wiring. Its leave option defers to Helpers.MenuHelper.EncounterLeaveConsequence, the way other encounter menus do. In the banish-land consequence, the entry call becomes cs.fb(). That name is unclear to me, so I need to confirm it performs the same entry before relying on it. The ZenneLin.MistyForest.Behaviors import stays for now.

A test should enter a settlement with a location complex and open the settlement menu. It should then assert that only options whose location ids exist there are enabled, and that Leave is always available. With the test world's town, which only has "center" and "house_1", that probably means every location option is hidden. It should also check that choosing Leave ends the encounter and returns to the map. For the special-clan menu, it should check that both Attack and Leave are offered, and that Leave ends the encounter the way a normal encounter leave does. Finally, the banish-land option should still clear IsAbleBanishLand.